The app has no way to gather files or folders into per-author folders based on the name in brackets at the front of each name, such as "[Ann] a.txt" going under "Ann". Add an author-folder screen, reachable from the start form, that lists matches in the usual DoCpy dialog for moving or copying. It also needs tests like the multi-folder screen has.

The MultiOne tests read the DoCpy list through a private helper, Rows, in the test class. It takes the single ListView on the form and turns each item into "name>destination folder name>kind". The new author screen's tests need exactly the same view of the dialog. I could copy the helper into the new test class, but that gives two copies to keep in step. Instead I am moving it to a public shared method on the Dialogs test helper, next to NewDir and Touch. MultiOneTest will then call Dialogs.Rows, with no change in behaviour.

For the author screen itself, the tests should pin down a few things. Files like "[Ann] a.txt" and "[Bob] c.txt" are listed with their bracket name as the destination. A name without brackets, such as "plain.txt", is skipped, and so is one with an empty "[]" prefix. In folder mode only directories are listed, and their contents end up under the name folder. The start form gains a button that opens the screen, so StartTest should also check that the form opens.